The quitButton script, along with the other button scripts, sets transform.localPosition and transform.localScale through chains of throwaway locals. A value is copied into one local, then into another, and only then assigned to the vector component. The behaviour is fine, but the noise hides what each block does. I want these blocks trimmed to the plain copy-modify-assign form so the scripts are easier to read and maintain, with behaviour unchanged.

In quitButton, each place that moves or resizes the button follows one pattern. It copies a field or constant into a local like num or num3, copies it again into left, up, a or a2, and then writes that into temp.x or temp.y before assigning the vector back. This appears in the x1/y1 positioning, the pause branch that restores height and y1, and the non-pause branch that sets scale y to 0 and position y to 500. In the last case the constant is declared as an int and widened to float on the way. None of these intermediates carries meaning. Unity still requires copying the Vector3 struct, changing a component and writing it back, so I keep that part and assign the source value straight into the component.

The int-to-float detour goes away naturally, because 0 and 500 assign directly to a float field with the same result. The gameMainScene.pause check and the block structure stay as they are. prologueButton and prizeButton use the same pattern, including computed values such as transform.localPosition.y - 2 and the width/height multipliers, so they get the same treatment. There is no logic change to test. A quick play-through toggling pause should show the quit button appearing at y1 with full height and hiding at scale 0, y 500, exactly as before.